The customers-owing and suppliers-owed summary queries on the Entities.EF context are unusable: reading either property gives nothing to query against, so business-insights reports built on them fail. Both properties should return a working query over their summary type.

Both BusinessInsightsCustomersOwingSummary and BusinessInsightsSuppliersOwedSummary are get-only auto-properties. Nothing in this class assigns them, so they probably stay null unless the framework fills them in. Any LINQ written against them then fails at runtime. The generic entry point for IDynamicQueryContext already returns Query<TEntity>(), and that path works. The simplest fix follows that pattern: each property becomes an expression-bodied getter that returns Query<T>() for its summary type. I prefer this to adding setters and hoping the context initializer fills them, because it does not depend on initialization behaviour.

The similar UnProcessedElectronicPayment property elsewhere needs the same treatment. ExecuteDynamicQuery's parameter passing is being adjusted alongside. A test should read both properties on a fresh context, confirm they are non-null, and check that a simple query against each one runs.